The serial decoder editor's pages (protocol, configuration with data sources and options, and display) do not act as a single guided flow. The editor gives no Finish or Cancel that close it, and it does not report when it is closed. Whether the decoder can be finished is checked in one place, away from the pages, so no page shows whether it is complete. I want the three pages shown as one stepped flow. Each page should say when it is complete. Finishing should add the decoder, and finishing or cancelling should close the editor and tell its owner.

Right now SerialDecoderEditor only holds the three page view models and the decoder. It also subscribes to protocol changes so it can reload Configuration and invalidate the name option. CanFinish is one expression on the editor: the name option is valid, and the decoder has at least one source with the first one non-null. No page knows its own completeness. The editor also has no notion of finishing or closing, so whoever hosts it has to wire up buttons and close logic on its own.

I want the pages to be tabs of the guided-flow TabbedLightboxViewModel, which takes ValidatingTabViewModelBase pages and a finish action. The editor builds it from Decoders, Configuration and Display and passes in the finish callback it receives. The editor also takes a closed callback, which runs when the lightbox's IsClosed property changes. That means the editor constructor gains two parameters, so every place that creates an editor needs updating, and those callers probably still need a look. With the pages carrying validity, CanFinish becomes Configuration.IsValid && Display.IsValid. I could have kept the old expression on the editor, but then the lightbox could not show each tab's state.

Configuration and Display therefore become ValidatingTabViewModelBase. Display mirrors the name option's IsValid. Configuration tracks HasChannel on its first data source and re-subscribes in Load, because a protocol change rebuilds the sources. The old subscription has to be disposed first, or it would keep writing IsValid from a stale source. Load now reads DataSources[0], so I should check that every protocol has at least one source. Decoders also has to be a ValidatingTabViewModelBase, and I still need to confirm that. The editor's Dispose releases the closing subscription and the lightbox along with the pages.

Tests should pin down the following. CanFinish follows Configuration and Display validity. Switching the protocol re-evaluates validity against the new first source and ignores changes from the old one. The closed callback fires once the lightbox reports IsClosed. Finish invokes the supplied action.